Across the JobManager command tools, catch blocks copy the caught exception into a second local (names like ex, ex2, e or mle) and then use that copy, or sometimes never use it. The copies add nothing and make the error handling harder to read. Compiler or analyzer warnings about unused locals may also follow from them. The catch blocks should use the caught exception directly, and the redundant locals should go. What each block records, prints and returns must stay exactly as it is today.

In this file, the FileImport catch block and the two catch blocks that write the job log and the error-output log each copy the caught exception into a local called ex. After that they use only ex: for ssFileImport_Res_r.Ex and for the message passed to Controller.Tools.PrintMsg. Since the copy is the same reference, I can use exception and writeException directly. Nothing else in these blocks changes: ProjectData.SetProjectError still gets the same object and ClearProjectError is still called, the ResultSec_cls code and message are still set from ssFileImport_Res_r, and the printed text is identical.

Other files have the same pattern, so I'll do the same cleanup there. Some copies are used, like ex2 in the BOM comparison and CB settings handlers and e in the PSP2TC import code, and those uses point at the catch variable instead. Others are never read, like the MalformedLineException mle copies next to Debugger.Break, and those I simply delete. I'm not renaming the catch variables to one common name. That would make the change larger and riskier, and the goal here is only to drop the aliasing. A wider rename could come later.

The one thing to watch is name collisions. Each catch variable keeps its own name, and because the alias is gone the body now refers to the outer name, so I need to check that no nested scope shadows it. In the log-writing blocks both catch variables are called writeException, but they are in separate catch clauses, so there is no conflict. A compile of the whole project will find any reference I miss. The behavior test is simple: force a failure in FileImport and in a log write, then check that the result's Ex is the thrown instance and the printed message text has not changed.